The report service hard-codes the magic number 96511117867637844 as the "all sources" template group in several places. That is hard to read and easy to mistype. These sites should refer to one named value so the meaning is clear and the value lives in one place.

In this file the number 96511117867637844 appears twice. One check treats any positive templateGroup other than that value as "load by template group", which sets useSources. In the fallback, a templateGroup of 0 is replaced with that value before _DataService.GetReportSourceListItems is called. Elsewhere in the service the same literal sits next to other bare template and info-type codes, such as the research task and project codes and the obituary and news-article codes. The fix is to name them on Constants and use that name at every site, including this one as Constants.ALL_SOURCES.

I keep the logic exactly as it is: the comparison, the 0 fallback and the call arguments stay the same. Only the spelling changes. The constant has to be a long compile-time const, because other sites use these codes as switch case labels. A test should check that a templateGroup of 0 still loads the all-sources list. It should also check that a positive group other than ALL_SOURCES still sets useSources.